The JPK_V7 export produces an invalid file in quarterly mode. When "kwartalny" is chosen, the output still uses the monthly V7M namespace. It puts a Kwartal element in the main header where the schema expects Miesiac, and it labels the declaration as VAT-7 variant 22. Quarterly filers therefore cannot submit what we produce. The quarterly export must follow the JPK_V7K(2) schema: the correct namespace, the month that closes the quarter in the file header, the quarter number in the declaration header, and the VAT-7K variant 16 form codes. Monthly export must stay exactly as it is.

Right now JpkV7MExportService builds the whole JPK tree in the Tns namespace, which is the V7M one (wzor/2021/12/27/11148/). The isKwartalny flag changes only two things. It switches kodSystemowy in CreateNaglowek to "JPK_V7K (2)", and it makes the header period element Kwartal instead of Miesiac, filled with the value of the miesiac parameter. The Deklaracja header is always written as VAT-7 (22), with "VAT-7" as its text and WariantFormularzaDekl 22. So a quarterly file claims to be V7K but sits in the wrong namespace and has the wrong header layout and form codes. It cannot pass validation against the V7K schema.

The V7K schema lives under its own namespace (wzor/2021/12/27/11149/). Its file header still carries Miesiac, which for a quarterly filer is the last month of the quarter. The quarter itself, as Kwartal, belongs in the Deklaracja/Naglowek after WariantFormularzaDekl. The declaration form is VAT-7K, variant 16, and kodSystemowy is "VAT-7K (16)". I am keeping wersjaSchemy at "1-0E" and rodzajZobowiazania at "Z" as they are. In quarterly mode the miesiac parameter carries the quarter number, so the header needs miesiac * 3 (Q2 gives 6), and the raw value goes into Kwartal.

For the namespace I could pass a namespace parameter through CreateNaglowek, CreatePodmiot, CreateDeklaracja, CreateEwidencja and every helper such as Poz. That touches every element constructor. Instead, I build everything in Tns as today and, when isKwartalny is true, rename every element of the finished root whose namespace is Tns to TnsK, keeping its local name. Elements in Etd are left alone because the filter checks for Tns only. Attributes such as kodSystemowy have no namespace and are untouched. I call ToList() before renaming so the loop does not enumerate a collection it is changing. The explicit xmlns:tns declaration on the root also has to point at TnsK, or the serializer would bind the prefix to the wrong URI. I choose the namespace for that attribute with the same flag.

CreateDeklaracja needs to know the mode. I add isKwartalny as a trailing optional parameter after the out parameter, which keeps any other callers compiling with monthly behaviour. The Kwartal element is added only for quarterly files. Otherwise it is null, which XElement skips, so the monthly Deklaracja header keeps the same children in the same order.

There are edge cases to watch. If a caller ever passes a real month instead of a quarter with isKwartalny true, miesiac * 3 would produce nonsense, so the caller contract needs a look. I should also check whether the V7K schema's PozycjeSzczegolowe or Ewidencja differ from V7M in any element the aggregation emits. The rename handles namespaces but not structural differences. The Deklaracja content, including P_ORDZU for corrections, is reused unchanged. Whatever reads the out JpkV7DeklaracjaWynik is unaffected.

Tests should cover both modes. For a quarterly export of Q2, the root and all JPK elements are in the 11149 namespace, the tns prefix maps to it, no element stays in 11148, and etd elements keep their namespace. The header Miesiac should be 6 with no Kwartal element there. The Deklaracja header should read VAT-7K, variant 16, then Kwartal 2. A monthly export should come out byte-identical to the current output. Ideally both files are validated against the official XSDs.